The spreadsheet export of the land-use licence (commercial line) TUL list is wrong in two ways. The three status columns (request status, payment status and document status) hold raw stored codes such as "AU", "P" or "EP", while the on-screen grid shows readable descriptions such as "Autorizado". Users who open the file cannot read those codes. The block that records the applied filters also writes a value it should not for the first filter row. The export should show the same status wording as the list, and it should record the filters without that stray value.

Right now, for each of the three filter rows, the constraints block sets s from nRowStart[i]. It then writes AV20Enabled[i] at oConstraints[s-1], AV21Selector[i] at s, AV22Operator[i] at s+1, and the values after those. It does this the same way for i equal to 0. I believe the first filter row has no "enabled" flag worth writing, because it is always on and only the later rows can be toggled. So the write at s-1 for the first row is probably wrong. It either overwrites a slot that belongs to something written before the loop, or it points below the start of the array, depending on what nRowStart[0] is. Either way, skipping that one write when i is 0 fixes it. The selector, operator and value writes for every row stay as they are.

In the data loop, sCells is built straight from the cursor fields. For P00UR2_A530ControlTramiteOREstatus, P00UR2_A531ControlTramiteORPagoEstatus and P00UR2_A533ControlTramiteORDocumentoEstatus, that means the stored code goes into the cell unchanged. The grid converts these through their domains. The export should do the same, so each of the three values goes through the getDescription method of its domain: gxdomaintramiteorestatus, gxdomainpagoestatus and gxdomaindocumentoestatus. Each call is passed context, so the description matches what the list shows. I could keep a local map from code to label in this file, but that would copy the domain definitions and fall out of sync whenever a value is added. Calling the domains keeps one source of truth.

Edge cases: request 52 has an empty document status. Whatever the domain returns for an unknown or empty code, probably an empty string, is what the cell should show. I should check that getDescription handles an empty code without throwing. The other columns stay as they are: the id, the expediente number, the formatted dates, the cadastral key, the folio, the owner name and the two catalogue descriptions.

The tests seed requests 51 and 52 on screen 5 and request 53 on screen 9. The list already shows "Autorizado" for 51. An export test should open the generated workbook and check three things. First, the row for 51 has "Autorizado" and the matching payment and document descriptions, not "AU", "P" and "EP". Second, 53 does not appear. Third, the filter header area keeps its first row intact, with no enabled value written before the first selector.